When the main view model refreshes plans and coupons, the on-screen lists are emptied before the new data has actually arrived. Users briefly see empty lists, and if a fetch fails the previous entries are lost. Existing items should stay until replacements are ready.

Right now both the initial load and the deferred startup load call Clear on the Coupons collection (and, in the deferred path, on Plans) and only then await the fetch task inside the AddRange call. The await yields, so any binding sees an empty collection for the duration of the request. If the task throws, the collection is left cleared and the old data is gone. The first load path already awaits plans into a local before touching Plans, so coupons there are the only inconsistency.

I'll await each task into a local first, then Clear and AddRange back to back with no await between them. That way a failure leaves the previous contents intact and the swap happens in one continuation. Both tasks are still started up front, so concurrency is unchanged. A test should fake a slow or failing coupons or plans task and check that the collection keeps its old items until the task completes, and keeps them if it faults.